TIWCustomControl in namespace IWControl is defined in two separate files. One holds the main class body; the other holds its nested class reference kv. As a result, the project does not build. Both parts should compile as one class, with its unit name recorded once, so descendant controls can use kv as their parent class reference.

Right now this file declares TIWCustomControl as a plain, non-partial class, carrying Borland.Delphi.TUnitNameAttribute("IWControl") and the nested kv class. Another file declares the same class with the full body and its own [TUnitName("IWControl")]. Two non-partial declarations of one type fail to compile. The fix is to make both declarations partial. The attribute must stay on only one of them. If both pieces kept it, the merged type would carry the attribute twice, which probably errors if TUnitName does not allow multiples, and is redundant in any case. The other piece keeps it, so I drop it here. The kv body itself stays as it is.

Other files need to follow. The dynamic chart and legend metaclasses still derive from TIWCustomControl.ew and point FClassParent at ew.bib. They should use kv and kv.aty instead, and their own duplicate unit-name attributes need the same review. Any other subclass metaclass, such as the Silverlight one, should also parent on kv.aty. The other descendants probably also need to become partial where they are split across files. A test should confirm that the project builds and that TIWCustomControl reports exactly one unit name, "IWControl". It should also confirm that the chart, legend and Silverlight class references all reach kv.aty through FClassParent.